The loader that fetches a card's picture by card number does not work yet. It is meant to try the requested card's picture and, if nothing comes back, hand the caller card 1's picture instead. Right now its iterator cannot run as a coroutine and does not even build. A neighbouring icon-loading enumerator is also missing its disposal, reset and current-value members, and the holder it uses for callbacks. Both need to work like the other sprite loaders so that callers get a usable picture for any card number.

ResourceLoadIterator2 currently holds only its nested SpriteCallbackHolder. The holder's forwarding method assigns loadedSprite and, judging by the pattern of its siblings, calls onSpriteLoaded, but neither field is declared. The outer class declares no interfaces and has no state fields, no MoveNext, no Dispose and no Current. StartCoroutine cannot drive it, and the file does not compile. The enumerator lower in the file, which probably is AssetLoadEnumerator6, has a MoveNext that switches on State. It lacks Dispose, Reset, the generic Current, and the callback-holder class it needs.

For ResourceLoadIterator2 I am following the same two-step fallback the stand-picture and item-thumbnail loaders use. In state 0 I create the holder, give it the caller's OnLoaded, build the key with PackKeyLayoutD(23u, 2u, Suffix, 6u, 3u), and build the path as "card/ca_" plus Suffix padded to nine digits. I clear loadedSprite and then start LoadSpriteByHandleKey with the holder's RaiseSpriteLoaded. State 1 runs after the first load. If the holder recorded a null sprite, I set Suffix to 1, rebuild the key and path, and start a second load that hands the caller's callback straight through. Otherwise I return false.

I route the first load through the holder and not the caller's callback because the holder only forwards a non-null sprite. The caller never sees a failed first attempt followed by the fallback. It gets one delivery in the normal case. A closure over locals would also work. I keep the explicit holder class so this class reads like its siblings, and so the null check in state 1 reads a field cleared just before the request.

State handling matters at the edges. MoveNext sets State to -1 before acting and only advances to 1 or 2 if IsDisposed is still false. Dispose sets IsDisposed and State to -1. A dispose during a running load therefore makes the next step return false rather than start the fallback. State 2 and anything unexpected fall to the default and return false. Reset throws NotSupportedException. Both Current getters return CurrentValue. I still need to check whether LoadSpriteByHandleKey calls the callback with null when card 1 is missing too. If it does, the caller receives null in that case, since the second load bypasses the holder.

For AssetLoadEnumerator6 I add Dispose, Reset and the generic Current returning CoroutineHandle. I also add IconCallbackHolder with Owner, OnLoaded and LoadedSprite, and an OnSpriteLoaded3 that forwards only non-null sprites and records the result. Whether its non-generic Current already exists still needs a look, and so does every call site that uses OnSpriteLoaded3. Tests should pin down the following. A successful first load calls the callback once and the next MoveNext returns false. A missing picture triggers a second request for the card 1 path, "card/ca_000000001", with the key built from Suffix 1. Disposing between steps ends the iteration. Reset throws.